When the app is put to sleep briefly and resumed, a second recurring USB reconnect check starts while the first is still running. The checks then pile up and run side by side. A resume should leave exactly one check running.

On resume, the app sets isResumed to true and then starts a recurring timer through IRecurringTimerService. The timer calls CheckForUsbReconnect every 2000 ms until that method returns false, and the method returns isResumed. If the app sleeps and wakes again before a tick sees isResumed as false, the old timer keeps going. The resume handler still starts a new one on top of it, so after a short sleep two or more timers poll for the reader at once.

I'll keep a private flag, isUsbCheckRunning. It is set when a timer is started, and the resume path starts one only if the flag is clear. At the end of each tick, CheckForUsbReconnect copies its return value into the flag, so the flag clears exactly when the timer stops itself. Cancelling the old timer and starting a fresh one would need cancel support, and the timer service probably doesn't offer it. A test should sleep and resume quickly and check that only one recurring check exists, then check that a full sleep lets a later resume start a new one.